When a skill level-up request to the server comes back with anything other than success, the skill window's buttons stay hidden. The player is left unable to interact with the panel. The buttons should reappear after a failed level-up so the player can continue or retry.

In UI_Skill's handling of the level-up response, CalculateSkillUp has already hidden the buttons before the request goes out. On RESULT_SUCCESS the handler raises the level locally using the currently selected tab and slot, positions and scales SkillAniSmall, and calls Replace(). On any other result the handler does nothing, and the comment above it says as much: the hidden buttons stay hidden because no code turns them back on. That is the bug. A failure leaves the UI stuck.

The fix is an else branch that walks ButtonCollection and sets every entry active again. It mirrors the hiding and does not touch the success path. It probably makes sense to restore all of ButtonCollection rather than guessing which subset CalculateSkillUp hid, though I still need to check that it hides exactly that collection and nothing else. I'll also update the comment. A test should send a non-success result and check that every ButtonCollection entry is active afterwards. It should also check that the success path still behaves as before.